The test for the result ad only checks the end state after the puzzle is finished. It cannot tell whether the interstitial ad really appears before the result popup's buttons. We want the test to prove that ordering: the ad is on screen and the buttons are not there yet, then they appear.

Right now the test calls Finish() and then only inspects the final state. That is the AppLovin order's counters ending in ",1)" and the buttons MainBTN, RestartBTN and RemoveAdsBTN. Nothing checks the moment in between, so a regression where the buttons show before the ad would still pass. To see that moment I need the screen dump to report a showing ad. The Game text builder gets a line for each BADManager order whose string contains "/Show)", printed with an "ad: " prefix.

In the test I fill cells until Sudoku.Puzzle has no zeros left, rather than calling Finish(). Finish probably also advances time past the window I care about. Then I wait 4.5 and assert three things: ResultPopup is open, the exact ad line for AppLovin Interstitial with RLFS(1,1,0,1) is present, and the buttons line is empty. After a further wait of 2, the existing assertions check that the buttons arrive. The exact wait values tie the test to the popup's timing, so a timing change will need the numbers revisited.